Several forms open the customer lookup dialog seeded with the character the user just typed. When they are called with no character (Nothing) instead of a string, the seeding should still behave like an empty search, and work the same way on every form.

Today each of the two lookup routines here assigns strCarattere straight to frmDLg.txtCercaXRagSociale.Text. It then sets SelectionStart from Text.Length so the caret lands after the seeded character. If a caller passes Nothing, the text box receives a null reference. Any TextChanged handler in dlgAnagrafica, or the caret logic, probably should not have to care about that. The simplest fix is VB's & "", which turns Nothing into an empty string and leaves real characters as they are. I prefer it to an explicit If ... Is Nothing branch or to If(strCarattere, "") because it is one token and reads the same at every call site.

The same seeding pattern is in VisualizzaFormDlgAnagrafica in Form_Documenti, Form_RiepilogoSaldo, Frm_InsScadPagManuale and one more form, so I'm updating all of them together. A test should open the dialog with Nothing and expect empty text and SelectionStart 0. With "A" it should expect "A" and SelectionStart 1.